When a DUP catalog is loaded on its own, without an index entry, it comes back with no inventory collector cabinet URL, so inventory collection cannot run for it. If the catalog itself names a cabinet, that cabinet should be used instead.

ManifestToPdkCatalog builds the PdkCatalog from the parsed DupCatalogManifest. It takes ICManifestSourceURL and ICCabSourceURL only from indexEntry. When indexEntry is null, because the catalog is used without the index, both end up null, and the catalog has no way to reach its inventory collector. The manifest needs to carry the cabinet location itself. So DupCatalogManifest gets an ICCabSourceURL property, read from an icCab attribute on the root element, relative to the base location. The mapping then prefers the index value and falls back to the manifest's.

I keep the index as the first choice so that index-driven catalogs behave as before. The summary comment should say "else its own". ICManifestSourceURL gets no fallback, since the manifest carries no such value. A test should check three cases: a null index entry with an icCab attribute gives the manifest's value; an index entry with a cabinet URL still wins; and neither source gives null. Whatever resolves the relative cabinet against BaseLocation probably needs a look too.